When a new task (Aufgabe) is created from the personnel-file dialog and the server fails to save it, the dialog still closes. The entered text is lost and the user gets no hint that anything went wrong. On failure, the dialog should stay open with the text and show a save error.

OnAufgabeErstellt receives the LohnResult that the insert command emits and simply calls ParentPage?.Close(). Its doc comment says so plainly: the dialog closes on every result, whatever it contains. So a result whose Fehlermeldung reports a problem looks exactly like a success to the user. I want to close only when Fehlermeldung equals LohnResultXamarin.eFehlermeldung.KeinFehler. For anything else I want to show an alert and return, leaving the dialog and its bound text untouched.

A null result has to count as a failure as well. With the null-conditional comparison, null is not equal to KeinFehler, so it falls into the error branch. For the alert I'll use MyRadWindow.AlertAsync with the existing "GlobalMessage-FehlerDatenSpeichern" resource key, which needs the drateTro.TelerikExtensions using. I should also update the doc comment. Tests should check three cases: KeinFehler closes the page, any other code keeps it open and shows the alert, and a null result keeps it open.